In the editor, scrolling the mouse wheel up to zoom in has no lower limit. Enough scrolling drives the camera's orthographic size to zero or negative, which breaks the view. Zooming in should stop before the size reaches zero, while zooming out keeps working as it does now.

At present EditorInputManager subtracts the value of the "Mouse ScrollWheel" axis from Camera.main.orthographicSize whenever that axis is non-zero. A positive axis value is scrolling up, and it shrinks the size to zoom in. Nothing checks the result, so repeated scrolling up carries the size down to zero and past it. A zero or negative orthographic size gives a degenerate or flipped view.

The smallest fix is to add a guard to the condition that is already there. The step is taken only if the current size is strictly greater than the axis value, so the size after the subtraction stays positive. Scrolling down gives a negative axis value, and any positive size is greater than that, so zooming out is never blocked. A step that would reach zero or below is skipped entirely rather than clamped. That means the nearest reachable zoom depends on the step size. I could clamp to a minimum instead, but that needs a chosen constant, and skipping keeps the behaviour simple. I also want to update the comment to say this. A test should check that the size never drops to zero or below under repeated upward scrolls, and that scrolling down still enlarges it.